In the completed-building energy certification window, entering a building's volume and envelope surface updates the displayed compactness value, but the options table and the resulting simplified energy rating ignore it. A compact dwelling, for example 450 m³ over 200 m², should get the matching table, with all its options available and the correct class once a choice is ticked.

When volume and surface are both positive, the handler computes valor_compacidad and writes it to tb_compacidad. It then decides compactness by switching on Me._tipo_edificio: for type 0 (dwelling) the threshold is 2, and for type 1 (building) it is 2.5. The result goes into Me._es_compacto. But the call that loads the table, cargaValoresTablaLE(Tipo_edif, Num_tabla, Compacidad), uses the properties Tipo_edif and Compacidad. These read other backing fields, probably _tipo_edif and _compacidad. So the flag that was just computed never reaches the table, and the switch may be reading a stale building type.

I could pass the local result straight into the call. The simpler fix is to switch on _tipo_edif and write into _compacidad, so the properties the call already uses hold the fresh values. I still need to check that _tipo_edificio and _es_compacto are no longer read anywhere else. Types other than 0 and 1 still keep the previous compactness. A zero or negative input still skips the table load.

A test should enter 450 and 200, which gives a compactness of 2.25 for a dwelling in zone C4. It should check that the table's third option becomes visible, and that ticking the first heating row with value F gives class D.